In the retenciones list, double-clicking the Nro.Retención column should ask whether to mark or unmark the retention and then do it. Today the double-click fails before any question appears, so users cannot mark or unmark from the grid that way. The confirmation should name the comprobante number of the retention's invoice.

The double-click handler on dgvRetenciones checks that the current cell is in colMarcado. It then builds a confirmation message by casting CurrentRow.DataBoundItem to factura and reading nro_factura. The grid is probably bound to pago_retencion items, since the test places a pago_retencion with UbicarPagoRetencion. If so, that DirectCast throws an InvalidCastException before the MessageBox appears, and btnMarcar_Click is never reached. The fix is to cast to pago_retencion and reach the number through its Factura navigation, which keeps the wording the same. I could show nro_retencion instead, but the message says "comprobante Nro." and the existing intent is the invoice number. I should check that Factura is loaded for each bound row, otherwise it may be Nothing.

A test needs to open the form and select a newly inserted retention. It should invoke the double-click on colMarcado, answer the one dialog, and confirm in the database that "marcado" is set. Clicking btnMarcar again should then clear it.